The goalkeeper drag code in GameController uses misleading local names. In the touch-moved branch, a variable called touchDelta holds the finger's absolute screen position, not a delta. In every goalkeeper-positioning block, the result of converting screen to world space is called clampedPosition even though nothing is clamped until the next line. Anyone reading the force calculation or the keeper movement can misunderstand what these values are. The names should describe what each value actually holds. The same convention should apply across the sibling controllers, and game behaviour must stay exactly the same.

In the touch branch of GameController's update loop, a Vector3 named touchDelta is declared for each touch. In the TouchPhase.Moved case it is set to touch.position. It is then used in two places. The first is deltaForce, computed as touchDelta minus touchStartPositionRed. The second is the screen point passed to Camera.main.ScreenToWorldPoint when red is not actively shooting and the goalkeeper follows the finger. At no point is it a difference between two positions. The real delta is deltaForce, so a reader sees a "delta" being subtracted to make another delta. That looks like a double subtraction bug even though it isn't one.

The second misleading name appears in four blocks: the touch Began handler, the touch Moved handler, and the two mouse paths (button down using touchStartPositionRed, and drag using mousePosition). Each block stores the ScreenToWorldPoint result in clampedPosition. The clamp happens on the next line, inside newKeeperPosition, where Mathf.Clamp limits x to -3f..3f and y and z are taken from redGoalkeeper's current position. Calling the unclamped world point "clamped" suggests the -3..3 limit has already been applied. It also makes the Mathf.Clamp call look redundant, and someone tidying up could be tempted to remove it.

I'm renaming touchDelta to touchPosition and clampedPosition to worldPoint. These names state what each value holds: the raw touch position in screen space, and that point converted to world space before clamping. I considered the alternative of restructuring instead, for example clamping inline so that clampedPosition becomes accurate, or extracting a helper for the four nearly identical keeper blocks. A helper would be a reasonable follow-up. For now I want a pure rename with no change in evaluation order or behaviour, so it is easy to review. The same renames go into GameControllerMultiplayerBlue, and the Red multiplayer and split-screen controllers get matching names. Their short names t, v, a and position2 become touch, worldPoint, deltaForce and touchPosition, so all four controllers read alike.

There are scoping points to check. touchPosition is declared per loop iteration but only assigned in the Moved branch, and it is only read inside that branch, so definite assignment still holds. Each worldPoint is a var local inside its own if or else block. Reusing the name in sibling blocks is fine in C#, but I should confirm that no outer-scope local named worldPoint exists in the same method, since that would be a compile error. The mouse drag block already uses a mousePosition local, which doesn't conflict. The newKeeperPosition name is already accurate and stays as it is.

Nothing outside these methods should reference these locals, because they are method-scoped. The ITouchResetable contract, the fields touchStartPositionRed and redPlayerTouch, and the keeper rigidbody calls are untouched. The Vector3.zero check on touchStartPositionRed and the deltaForce logic also keep their exact semantics.

Since this is a rename, a test should confirm the behaviour is identical. With a simulated touch or mouse drag at a known screen x, the goalkeeper's MovePosition target should have x clamped to the range -3 to 3 and unchanged y and z. A point far off either edge should land exactly at -3 or 3. In the Moved phase, deltaForce should still equal the current position minus the recorded start position, including the case where the start is Vector3.zero and is reset to the current touch.